The code that checks whether a project was last saved by this product, and the code that crops an exported metafile to the geographic window, are hard to trust. In the metafile code, variables called "upper right" hold lower-left values, screen min/max values sit under corner names, and a comment has to explain that the DrawImage rectangle names are backwards. Other names are cryptic or oddly cased, and some casts look redundant. Please make the names say what the values mean and remove needless noise, with no change in behaviour, so future fixes to the crop math are not built on misreadings.

The crop method reads eight values from rectangularBoundArgs, and each lands under a misleading name. geographicUpperRight holds LowerLeft, geographicUpperTop holds LowerBottom, and the upper pair is reversed in the same way. The screen values are MinX, MinY, MaxX and MaxY, but they sit in variables named for corners, so screenUpperRight is really the minimum X. The scaleRange calls still work, because the two mistakes cancel: screenGeographicLowerLeftX is computed from the variable that holds LowerLeft, scaled against MinX..MaxX. Anyone who reads the call sites at face value, though, would conclude that the lower-left pixel comes from the upper-right coordinate, and a future fix could easily "correct" it into a real bug.

I plan to rename the variables by the value they hold, not reorder the values. geographicLowerLeft will take LowerLeft, and so on. The screen variables become screenMinX, screenMinY, screenMaxX and screenMaxY, since min/max is what they are and the Y flip is handled in scaleRange's output range, not in the input names. Each scaleRange call then swaps to the newly named variable that holds the same value as before. I need to check every call so that screenGeographicLowerLeftX and Y, and UpperRightX and Y, still get exactly the same arguments. If any one drifts, the crop rectangle moves. The existing comment about the reversed Y mapping stays valid.

The DrawImage call has the same kind of problem. SourceBounds is passed as the destination and DestBounds as the source, and a comment exists only to say so. Renaming them to pageBounds (the whole user page, the draw target) and cropBounds (the region cut from the exported image) lets that comment shrink to a plain statement of the argument order. The bounds rectangle used while the HDC is held can be built straight from PointF.Empty and userSize. That builds the same rectangle without the temporary point and the copied SizeF. arrTypeList becomes images, and the ToArray call keeps the existing empty-array-not-null behaviour.

In the product check, ldfproductstring and productstring become lastProductSaved and currentProduct. The CompareTo comparison and the message key choice stay as they are. I also want to drop the cast to GraphicalParentFormModelBase before LayoutController, and the (object) cast on OwnerWindow. Those only compile if ProductParentFormModel's declared type exposes LayoutController, and if ProgressIndicatorForm's constructor resolves to the same overload without the cast. I need to confirm both. If a different overload is chosen, the cast has to stay.

In the selection code, the (int) cast on elementTypeID when calling SelectEditorModel looks unnecessary, but that depends on SelectEditorModel's parameter type matching elementTypeID's type. I need to check whether an overload exists that would now be picked instead. Ids becomes ids to follow local naming, and the stray parentheses around ProductParentFormModel go away. The m_bBlockSelectElement guard around NotifySelectionChanged stays as it is.

Since none of this should change behaviour, a test should pin down the crop result itself. With known LowerLeft/UpperRight and ScreenView min/max values, the computed crop rectangle passed to DrawImage should be the same as today. That means the X values scale onto 0..curLogicalWidth, the Y values map in reverse onto curLogicalHeight..0, and the top edge comes from the upper corner. A test with an asymmetric window is needed, because a swap of min and max would otherwise slip through unnoticed. For the product check, a matching name should return true without a warning, and an empty stored name should still pick the generic text key.